A few end-of-level problems need fixing. After a level fails and is then won, the out-of-moves popup from the earlier fail can still be pending and should never appear over a win. On a second win with the same board, the weekly-event rewards (delivery and orange) can repeat values from the earlier win even when nothing was earned this time. When moves remain but there are too few squares to turn into power-ups, the end-of-level sequence should still finish and pay the extra coins. Players should see the right popup and get only the rewards they earned.

Today `LevelFailed`-style code sets `state` to Fail and starts `ShowFailPopup` without keeping a handle to it. That coroutine waits, then checks `state == BoardState.Fail` before showing `LevelOutOfMovesPopup`. `CompleteLevel` is allowed to run after a fail, since its guard only rejects a repeat Complete, so a win during the wait flips the state and usually suppresses the popup. But the check only holds if nothing moves the state back to Fail before the wait ends. I'd rather cancel the pending popup than rely on that one late check. So I keep the coroutine returned by `StartCoroutine(ShowFailPopup())` in a field, and `CompleteLevel` stops it and clears it before setting Complete. The state check inside `ShowFailPopup` stays as a second guard, and I make its comment more general, because it no longer only covers the `CompleteLevel` case.

The reward fields are a separate problem. `CompleteLevel` fills `deliveryEventExchangeData`, `deliveryRewards`, `orangeEventExchangeData` and `orangeRewards` only on some branches. The orange branch even notes that when the clamped `rewardAmount` is zero nothing is assigned and the field keeps its old value. Because the instance can live through more than one completion, a later win can probably carry over an earlier event payout. I could add else-branches everywhere a value is conditionally set, but resetting all four to null at the top of the reward section is simpler. It also means any branch that skips assignment leaves null, which is what the later reward code should treat as "no event reward". I update the orange comment to say the field stays null. I still need to check that whatever reads these fields handles null, and not just a non-null value with a zero amount.

In `UseRemainingMoves`, if `moves > 0` it converts squares from `RandomPowerUpPositions()` while always leaving ten candidates unconverted, then restarts `UseRemainingPowerUps`. Extra coins are set only in the else branch. With ten or fewer candidates nothing gets converted, yet the code still goes down the moves path. The moves probably never drop, so the loop can keep restarting without ever paying `extraCoinExchangeData`. I compute the candidates first and take the conversion path only when there are more than ten. Otherwise the code falls through to the payout. I update the comment to match.

Edge cases: exactly ten candidates must go to the payout branch. Eleven candidates with several moves converts one square. A fail followed quickly by a win must never show the out-of-moves popup. A win with no active event after an earlier win that did pay orange must leave the orange reward null. `failPopupCoroutine` must be nulled after stopping so a later completion doesn't try to stop a dead handle.

Tests should cover these points: no fail popup after fail-then-complete, event rewards cleared between two completions, and extra coins paid when moves remain with ten or fewer candidate squares.